In the column-selection grid of the component editor, ticking an input column is meant to mark it as used, create a matching output column and, where configured, link that output column back to the input column through a property. If any step after the first one fails, the user sees an error and the tick is cancelled, but the earlier steps are left behind: the input column stays in use with no grid row, or an orphan output column remains. A cancelled tick should leave the component exactly as it was, with no extra input or output columns.

Today the selection handler marks the virtual input column as used with SetUsageType and, in the same try, inserts an output column named after it. If the insert throws, the catch shows the error, sets e.Cancel and returns, but the input column stays in use. The code's own comment admits this. Then, if _outputColumnPropertyInputColumnID is set, a second try writes that property on the new output column. A failure there also cancels, but the output column and the input usage both stay. So the grid shows the row unticked while the component metadata disagrees.

The fix is to undo whatever has already happened in each catch. The first try can fail at either of two points. To know whether SetUsageType succeeded, I set dtsInputColumn to null first and reset the usage to DTSUsageType.UT_IGNORED only when it is non-null. A failed SetUsageType has nothing to undo. In the second catch both steps are done, so I delete the output column by dtsOutputColumn.ID and set the input back to UT_IGNORED. I thought about moving the property write into the first try so one catch covers everything. That catch would still need to know which steps finished, so separate catches with explicit undo are clearer. The undo calls could throw too. I leave them unguarded for now, but that probably needs a look. I also update the comments so they describe the rollback.

A test should configure OutputColumnPropertyInputColumnID so the property link fails, tick a row, and assert that the input column collection is empty and the output column count is unchanged. That checks the full rollback path.